Selecting a unit currently takes the build panel off screen, and entering terrain-mod mode does the same, because the build panel is tied to the display mode. The build panel should no longer be switched by the display mode. Selecting a Command Node should simply show its unit panel, and Cancel should hide it again.

Today the `_displayMode` setter in GameSpace calls ShowPanel for "BuildPanel", making it visible only in BUILD or NONE mode. In UNIT and TERRAMOD modes it is hidden. The scene test ASelectedUnitShowsItsPanelAndCancelShowsTheBuildPanel pins that swap down: it asserts that "button BuildButtonCollector" is gone while the Command Node's unit panel is up. I'm dropping the BuildPanel call from the setter. The UnitPanel, TerraModPanel and LaunchButton toggles stay as they are. Whatever else shows or hides the build panel now owns it alone, and that probably needs a quick check.

The test has to stop asserting the build button's absence, and its name and comment should describe show-then-hide instead of a swap. It still pins the UnitTitle label, the ammo-packet checkbox state, the CommandNodePanel x position of 110, and that unchecking the box and pressing Cancel clears dispatchAmmoPackets. Separately, mission start now shows the MessageDialog when it has messages and hides it otherwise. That is worth watching, since a dialog up at start could affect this test's first clicks.